The shape-merge helper that fires PowerPoint's built-in merge commands is hard to read. It stores the application object in a variable named as if it were a shape, behind an odd cast. Clean this up for maintainers without changing how merging behaves.

Today the method takes shapeRange.Application, casts it with `as` to the PowerPoint Application type and stores it in `shape1`. Later it null-checks it through an `(object)` cast and calls CommandBars.ExecuteMso on it. The name suggests a shape, which misleads anyone reading the ExecuteMso call. The comment there already points out that the command acts on the window selection, not on shapeRange. The `as` cast is probably redundant because ShapeRange.Application is most likely already typed as the PowerPoint Application. That is worth confirming against the interop type before dropping it.

I'll rename the variable to `application` and take the property directly. The null test becomes a plain comparison. The early return for an unknown merge command or a missing Application stays as it is, and so does the surrounding catch. Nothing outside this method should need to change. A test should confirm that a known merge command still reaches ExecuteMso with the same method name. It should also confirm that a null Application or an unmapped command still returns without merging.